In the project tree's context menu, Up and Down are enabled wrongly for adapters. The first adapter still offers Up. Down is greyed out on the adapter before the last one but offered on the last one. This means a user can end up unable to reorder adapters the way the tree shows them. A module pasted into an adapter should land right after the module it was copied from. The main window also needs real coverage, not just a count of its dock panes: the saved dock layout, the new/save/open/save-as round trip, a file that fails to open, and tree editing (moves, rename, copy/paste, delete).

Right now the selection handler in the project form decides Up and Down for an adapter from its Index. Up is disabled when Index equals 0. Down is disabled when Index equals the number of top-level entries in AppENV.ProjectDb.ProjDeviceEntitys minus one. The old comment says Index counts from zero, but the indexes the project actually carries count from one: module moves renumber to 1, 2, 3. So Up is never disabled on the first adapter. With two adapters at Index 1 and 2, Down is disabled on the first and enabled on the last, which is backwards.

I could shift the comparisons to Index 1 and Count. But that ties the menu to a numbering rule that only holds while every path keeps the indexes dense and in order. Paste, delete and moves all touch that list, so any one of them could leave a gap. What the user sees, and what a move acts on, is the node's place in the tree. The form already keeps projDeviceNode keyed by ObjectKey. So I will enable Up when that node has a PrevNode and Down when it has a NextNode. A lone adapter then gets both items disabled, and the first and last adapters get the right one disabled whatever their Index values are. I still need to look at whether anything else in the form reads Index with the zero-based assumption.

The paste comment near the module branch says the clone is appended after the existing modules. The wanted behaviour is that the clone takes its place by the copied device's Index, so it follows its source. I will update the comment to say that. I also need to check that the paste code places the clone that way and renumbers the siblings. Otherwise the later moves and the delete would leave the list out of tree order.

The test for the main window currently only opens the window, counts eight dock contents and checks that the project form is there. I will restructure it. Each test starts with an empty project and tracks the forms it opens so they get disposed. The layout config file next to the executable is deleted before and after each test, so no saved layout leaks between runs. The start test also checks that every content has a pane. Then it activates the IO mapping tab, closes the window so the layout is written, and opens a second window. That tab should come back as the active content of its pane.

The project round trip goes through the real handlers and file dialogs, filling the dialog's file-name box. A new project named Line1 gets one adapter whose ParentDevice is the project's key. After save and reopen, the object is a different instance with the same keys, and the tree shows Line1 with FK1100 beneath it. Save-as to a second file should open with the name Line1_1. A file containing junk should show only the str_OpenProjectFail message and leave the previously opened project in place.

For tree editing I build a project with three modules (M001, M003, M008). The last module is moved up from the toolbar, then up again from the context menu, then down with the arrow key. The result should be the order di, ad, dp with indexes 1, 2, 3, tree labels in "Index:Name" form, and ReflashConfig raised twice. That count is what the test expects; I should confirm it against which of the three paths raise the event. Renaming to an empty name should show str_Empty_Name and keep the dialog open, and the second name should stick. Pasting a module onto the adapter should put the clone second, with a new key and the adapter as parent. Deleting the clone should restore the order and indexes. A pasted adapter should own its three copied modules. With the original adapter first, Up should be disabled and Down enabled, and after moving it down, Down should be disabled. That last part pins the menu fix.